The local holding the 56 dp copyright-block offset is named as if it were the map's reduced height, but it actually holds the block's own height in pixels. The name should say what the value is, so the resize code reads correctly and is not misused later.

Right now the method turns 56 dp into pixels with the usual round-half-up cast. It stores the result in mapHeightMinusCopyrightBlock and subtracts it from h to set the height of relative_layout. The name suggests the variable already holds the map height minus the block. It does not. It holds only the block height, and the subtraction happens on the next use. A reader could easily subtract it twice or use it as a height by mistake. I'll rename it to copyrightBlockHeightPx, which matches the comment above it and states the unit. The arithmetic, the cast and the Invalidate call stay exactly as they are, so the behaviour does not change.

This fits other renames I'm making at the same time. For example, viewOuterWidthPercent becomes viewOuterWidth, and viewOuterWidthPercentInInt becomes cornerRadiusPx. The variable is local, so nothing else in the project refers to it. A test only needs to confirm that the layout height is still h minus the rounded 56 dp value. At density 3 that is 168 px.